Several names in the serial-handling pages are misspelled or meaningless. The static conversion helper on ServiceAndRecord is called NunToChar when it converts numbers. The record parser stores a month byte in a variable spelled "mouth". Elsewhere, locals carry names like HCKKD, s3 and result2. These names mislead anyone reading or searching the code. The names should say what they hold. Callers use the helper by name, so its public name should become NumToChar.

This page reads records out of a byte buffer. For each slot, the name loop takes 12 bytes starting at offset 11 and passes each one through ServiceAndRecord.NunToChar. That helper returns a single character for codes 48 to 122 and for the space. For anything else it returns a fixed fallback message. The record row builder uses the same helper four times for the first column, and then pulls out the service type, year, month and day. The month is held in _mouth, a typo that reads like a body part. Both names are plain misspellings. Nothing about the behaviour is wrong.

I'm renaming the helper itself to NumToChar instead of adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one function, and this is a rename inside the app, not a published API. That means every caller has to change at the same moment: both spots here, plus the unit test, whose method name and assertions refer to the old name. I'll also rename _mouth to _month. The date string it feeds stays as it is, so a year byte of 24 still formats as "2024". The comment in the name loop that mentions the helper needs updating too. Since I'm in this code, I'll clean up the other meaningless locals: HCKKD and nosbin in the colon reply, s3 in the date and time send paths, result2 in the dequeue loops, and rfDate, which actually holds RF data. The existing test should still confirm the range bounds (48, 122, 32) and that 47 and 123 return the fallback text, now calling NumToChar.